The check-out test in the shop tests asserts that the landing screen shows a fixed remaining-benefit figure (364.30) after the order is placed. That figure only holds if the member's benefit starts at 401.17, as the comment says. Whenever the starting balance differs, for example because earlier tests or backend data changed it, the test fails even though check-out behaves correctly. The test should instead check that the remaining total drops by exactly the order's price and tax relative to what the landing showed before shopping. It should not depend on a hard-coded balance.

Today `ShopOnlineAsync` starts the app, logs in, and navigates to the Over-the-Counter product list all in one go. The check-out test uses it, places an order for the Adult Multivitamin, taps OK, and then asserts that "364.30" appears on the screen. That number is 401.17 minus the order's 34.47 price and 2.40 tax, so the test silently assumes the starting balance. Because the tests share a collection and hit the same account, the balance before the test is not something I can pin. The assertion is also loose: `Contains` could match 364.30 anywhere on the screen.

The fix is to read the landing total right after login and compare the final total against it. To do this, I need a gap between logging in and opening the shop. I'll split the navigation part of `ShopOnlineAsync` into its own helper that takes an already started app. `ShopOnlineAsync` then becomes start, log in, open shop, which keeps the other tests unchanged. The check-out test will call the steps itself and keep the login screen text, which `LogInAsync` returns, so I can parse it. For the parse, I'll add a small `Total` helper that finds a line made of whitespace, a dollar sign and a money amount with optional thousands separators. It strips the dollar sign and parses with `decimal.Parse`. Using `decimal` avoids floating-point drift in the subtraction.

One edge case is that the regex is anchored to a line holding only the amount. If the landing ever shows several such lines, `Regex.Match` takes the first, so I'm assuming the total is the first bare dollar line. If nothing matches, `Groups[1].Value` is empty and `decimal.Parse` throws, which fails loudly rather than passing wrongly. The assertion becomes an exact equality of the before total minus 34.47 and 2.40 against the after total. The comment loses its hard-coded 401.17.